Choosing Spanish or English from the language menu stores the choice and checks the menu item, but that is all the current test confirms. Nothing shows that the stored choice governs the next start of the program. When the program starts again, its main window (for example the File menu) and its messages (the topography caption in the tree, the lava-flow product key) should appear in the stored language. The PDC panel's option lists must still match the texts the program compares them with, so that switching language does not quietly break those comparisons.

Today LanguageChoiceIsStoredAndMarked clicks the Spanish and then the English menu item. It checks that LENGUAJE holds "es-MX", that M.Language becomes "en-US", and that each item is checked. Nothing runs the program's start under the stored value, so nothing shows that the choice takes effect. The start is MyApplication's Startup handler, which I reach through VHAST.My.MyProject's Application property and call as "Inicio". It probably needs to set the thread's culture and UI culture from the stored setting before anything is built, and I will check that it does. After each click I will run that start, force a new main window by clearing Principal, and read the File menu text. I will also read Texto("NodeTextTopography") and Texto("LavaFlow"). For Spanish I expect "&Archivo", "Topografía" and "Flujos de lava", and for English "&File", "Topography" and "Lava flows".

Changing the thread culture is a side effect that would leak into later tests. So the test saves CurrentCulture and CurrentUICulture first and restores both in the Finally block, next to the existing restore of LENGUAJE. The new main window hooks handlers onto its map, so I release it with Libera. I do not want a stray window left behind.

The subtle case is PanelFlujosPiro. Its combos keep neutral texts, while other code probably compares the selected item against a resource string looked up through Texto. If localized resources changed those strings but not the combo items, the comparisons would stop matching. So under each language the helper checks two things: ComboBoxA's first item equals Texto("Yes"), and ComboBoxSalida holds Texto("DynamicPressure"). If the start changes those lookups, the test fails instead of the panel going wrong without notice.